When an archive store turns out to hold more emails than the total read for it at the start, the restore window shows an error dialog during progress updates. In that case the progress bar should fill without any error box, and restoring should carry on uninterrupted.

In the progress handler I set archiveProgress.Maximum from progress.CurrentTotalEmails and then set Value from progress.CurrentProcessedEmails. The total is read up front, but paging through the store can return more emails than that count. Once the processed count passes it, Value goes above Maximum and ProgressBar throws. The handler's catch turns that exception into an error dialog. Setting Maximum before Value already avoids the ordinary ordering problem, but it does nothing once the processed count itself is larger than the total.

I'll raise Maximum to the larger of the total and the processed count, so the bar simply shows as full. I won't clamp Value down to the total instead: raising Maximum keeps Value equal to the real processed count, and that is what the test checks. The "Emails Processed: x / y" label stays as it is and still shows the original total. The test should feed 1200 processed against a total of 1000, check that no other form opens, and check that the bar's Value is 1200.